In the "DraviVex update" dialog, the row of buttons (Skip, Postpone, Cancel, Install) is shifted too far down, so it can end up cut off at the bottom edge, especially when translated captions wrap onto a second row. The buttons should sit fully visible at the bottom of the dialog.

The form grows its client area in two steps. It first sets the height to 550 so buttons that wrap onto a second row have room. It then adds 42 more, and the existing comment calls both steps button room. The 42 is really for the header, which pushes the undocked controls down by its own height. The problem is that the bottom-anchored button panel is already in Controls when the +42 growth happens. The anchor moves it down by 42, and then the header moves it down another 42, so it ends up twice as far down as it should.

The simplest fix is to keep the sizing as it is and add the panel to Controls after the +42 growth. That way the anchor does not carry it through that growth, and it shifts only once, with the header. Changing the 42 or dropping the anchor would also affect layout when the dialog is resized later, so I avoid those. I also correct the comment so it explains what the 42 is for. AcceptButton and CancelButton do not depend on the panel's position, so setting them before the panel is added still works. I still need to confirm that the header is what shifts the undocked controls. A test should check that, in the final layout, the panel's bottom edge stays inside the client area, including when the captions wrap.